When monster 102092 dies and one of its partner monsters (102091 or 102094) is missing, its death handler fails on the missing reference. The death should still finish, with an absent partner treated as dead, so the encounter wraps up cleanly instead of breaking.

In OnMonsterDie the code reads m_Monster_102091.alive and m_Monster_102094.alive straight away. The existing comment admits that both partners must exist at that point. If 102091 is null, or 102094 is null while 102091 is not alive (for example a partner that was never spawned or was already cleaned up), the handler throws before it reaches the null checks further down in the method. The branch that clears feignDeath and calls combat.ForceDie on 102091 and on the monster itself never runs.

The fix is to count a null partner as not alive in the condition. Inside the branch I guard the 102091 cleanup with its own null check, because the condition can now pass while 102091 is null. The monster's own feignDeath and ForceDie stay unguarded, since the monster is the thing dying. I am not adding early returns, because the later checks in the method still have to run. Tests should cover each partner being null on its own and both being null. In each case the monster should still force-die, and a live 102094 should still block the branch.